The join transformation no longer builds against the current data-handler interfaces. It calls several query methods with named arguments whose parameter names no longer exist. This breaks the build for the whole transformations project, and nearby code was brought up to date the same way. The join transformation should compile again and behave as before. It should still fetch only a single row when it needs the joined dataset's column layout, apply the joined dataset's own transformations under the same settings, and build its select part without DISTINCT.

The join transformation loads the joined dataset in two ways. If it reads the dataset directly from its source, it uses the QueryDataService's GetQueryResultAsync. If the dataset is stored in the warehouse, it uses GetDataWarehouseQueryResult. In both cases it passes fetchType: 1 so that only a minimal result comes back, and it reads the field list from that result. It then calls ConstructQueryByTransformations with forPreview set to true in the direct case and false in the warehouse case. Later it builds the select part through GetSelectPart with forCount: false. All of these are named arguments.

The cause is that the parameter names on those methods are probably now maxRows, needCheck and useDistinct. A named argument whose name does not match fails to compile, even when the value would still make sense. This is the same kind of upkeep happening elsewhere. The union transformation's handler calls now use etl: true. The DMSType members in the connection factory and query modifiers are now PGSQL and MSSQL. I want the smallest fix, which is to rename the arguments and keep the values. I could switch to positional arguments, but that would hide the intent of literals like 1, true and false. It would also tie the call sites to parameter order, so I keep the names.

Keeping the values is right for maxRows: 1, because the call only needs the schema and one row is the intent. For useDistinct: false, a plain non-distinct select matches what forCount: false produced before. The riskiest mapping is forPreview to needCheck. I keep true for the direct-source join and false for the warehouse join. I still need to check in the handler implementations that needCheck means what forPreview meant, so that the direct path isn't now skipping or adding a check it didn't have before. The second ConstructQueryByTransformations call passes its false positionally, so it is unaffected by the rename. I should still confirm that the sixth parameter sits in the same position.

For edge cases, I note that in the warehouse case the joined fields are filtered to those whose ColumnAlias still exists in joinDataSet.Fields. With only one row requested, an empty dataset still has to return its field metadata, or the join ends up with no fields. That behaviour depends on GetQueryResultAsync and GetDataWarehouseQueryResult when maxRows is 1, and it is worth checking in both. Beyond this file, any other caller still using fetchType, forPreview or forCount has to be updated the same way, and the build will point them out.

A test should cover a join against a directly read dataset and one against a warehouse-stored dataset. It should check that the fields taken from the joined side match the expected columns. For the warehouse case, columns no longer in the stored field list must be dropped. It should also check that the generated select part has no DISTINCT. Where the query layer can be observed, the test should pin down that the schema lookup asks for a single row.